The print test that sends a certificate from the main screen to the CUPS PDF printer is flaky. It records which PDF pages already exist before printing, but a page from an earlier test's job may still be in the queue. If that page lands late, it gets mistaken for this test's output. The snapshot should reflect a settled printer, so the test checks its own page.

Right now ACertificatePrintedFromTheMainScreenLandsAsAPage takes its snapshot with Pages(), which lists the PDFs in the page folders that exist at that moment. It then clicks sBtnPrint and waits in NewPage for the first PDF that isn't in that snapshot. If a job from an earlier test is still queued or still being written, that file shows up after the snapshot, and NewPage takes it as this test's page. So the assertion passes or fails depending on timing. The fix is to take the snapshot only once CUPS has nothing pending. I'll add a helper that runs `lpstat -o` and polls until its output is blank. It checks up to 80 times with a 250 ms sleep between checks, the same bound NewPage uses. After that it waits another 500 ms so a just-finished file is in the folder, then returns Pages().

If the queue never empties, the loop gives up and still returns a snapshot rather than hanging. The test then fails in NewPage the way it would today. I'm not touching NewPage. Other tests that snapshot with Pages() before printing probably need the same treatment, so I should check them. What should be pinned down is that this test's page is only ever compared against a snapshot taken after earlier jobs have finished.